The native allocation calls in the viewer's form code go through an unclear helper named `Module1.arp`, and the matching release is just as opaque. Someone reading the spare depth buffer setup or the panel's left and right image buffers cannot tell what kind of memory this is or how it must be freed. These calls should read plainly as heap allocations, consistent with their frees elsewhere.

Right now the form's constructor allocates `spareDepthBuf` through `Module1.arp`, sized as the maximum of `maxWidth * maxHeight` and 1, times 4. The panel setup does the same for `leftBuf` and `rightBuf`, sized `maxISize * maxJSize * 4`. The releases pair with these by calling `Module1.aro`: the form's `FreeNativeResources` does it for the depth buffer, and the panel's destructor body, currently `asx`, does it for the image buffers. `arp` and `aro` are really malloc and free, but the names say nothing, so the pairing isn't visible. I'm switching these call sites to `Module1.malloc`. The sizes and the `Math.Max(..., 1)` guard stay exactly as they are, because a zero-sized request could return null and that must still be avoided.

This only holds if every allocation and its release move together. The model loaders (`ModelFile.copy` and the uvs, plus `TexturedModel` and `TetraModel`) need the same rename to `malloc`. The frees in `FreeNativeResources`, `TexturedModel` and the panel destructor need to become `Module1.free`, so nothing ends up freed by a routine other than the one that allocated it. I'll also rename `asx` to `destroy` and the matrix type `af` to `tmat4x4` while I'm there. A test should check that buffers get allocated at the configured maximum size, that zero dimensions still produce a valid non-null block, and that disposing the form and panel frees everything without a double free.